In the curve type combo for HT225D, the default curve type is a bare literal 2, both when the combo is first filled and when nothing is selected. Readers cannot tell that this means the Regional curve. The code should say so by name.

When the combo holds more than two entries and the current instrument model is HT225D, the code sets cboCurveType.SelectedIndex to 2. Later, if SelectedIndex is negative on that same path, nCurveType falls back to 2. The comment says the combo entries are the CurveType names in declaration order, so index 2 means CurveType.Regional. Neither the magic number nor the comment says that. I'll replace both literals with (int)CurveType.Regional and name Regional in the comment, which keeps the two defaults tied to the enum.

This relies on the combo order matching the enum order, and on Regional staying at value 2. If the enum is ever reordered, the default follows it by name. The count guard of more than two entries stays as a literal. The data-access classes are moving their per-curve column multipliers to CurveColumnCount in the same spirit. A test should check that HT225D with three or more entries selects Regional, and that a negative selection yields Regional's value.